When saving a purchase return order fails, whether from an input validation error, a failed update or a failed insert, the loading splash screen stays up on top of the error message. The splash should close before any error is shown, so the user can read the message and keep working.

The save routine probably shows the splash screen before it starts. It then has three early exits: when CheckInputData returns a non-empty message, when ExecuteNonQueryCmd on the edit path reports !IsSuccessed, and when saleOrderBLL.Insert on the new-bill path fails. Each of these calls ShowErrorMsg and returns without calling VELRODEX.Core.SplashScreen.EndDisplay. The splash therefore stays open over the error dialog, or after it. I'll add EndDisplay right before ShowErrorMsg on all three paths, so the splash is gone before the dialog appears.

A try/finally around the whole method would be more general. But the success path probably ends the display somewhere else, and I'm not certain of that. Calling it twice might misbehave, and I haven't checked whether EndDisplay tolerates that. So I'll keep this fix to the failure branches, and any exception paths still need a look. A test should force each failure case and confirm that no splash remains when the error message shows.